The networking code has its timing values written as bare numbers in several places: 60 seconds before a silent remote player is dropped, a 5-second resend interval, a 120-second peer timeout, and a 120-second matchmaking timeout. The matchmaking group codes are bare numbers too. They are hard to find and tune, and they can drift apart. These values should be defined once, in one shared place, with no change in behaviour.

In FSMPeer the keep-alive loop over gcIdStateMap calls playerTimerExpired when a player's lastKeepAliveTime is more than 60f seconds old. The tick fires Trigger.RESEND once more than 5f has passed since lastResendTime, and fires Trigger.TIMEOUT after resetTimeout once more than 120f has passed since lastTimeoutTime. These literals are the tuning knobs for the whole peer state machine. NetworkManager.startMatchmaking passes its own 120, and MatchMatching returns group ids 11u through 16u. I am moving all of them onto ApplicationDefines so they live together, and naming them after their purpose: friendly kick, resend, peer timeout. A private const inside FSMPeer would not help NetworkManager or MatchMatching, and the goal is one place to find them.

The new constants must keep the exact values, and the comparisons stay strictly greater-than. The type matters. The peer timeouts are compared with float time, so they probably want to be float. The matchmaking timeout is passed where an int 120 went, so it must fit coStartMatchmaking's parameter type, which still needs a check. The group ids must stay uint. A test should assert the defined values match the old numbers and that the group mapping for each human/AI combination is unchanged.